The dispense routine keeps its background monitor task in a local named `tsk`. That name says nothing about what the task does, so the cleanup in the finally block is hard to follow. Give the local a descriptive name so the start and shutdown of the monitor read clearly. Behaviour must not change. This is part of a wider naming cleanup in the engine code.

Today the method declares `Task tsk = null`. It assigns it only when it starts `DispenseMonitor` through `Task.Factory.StartNew` with the shared cancellation token. In the finally block it calls `cancellationTokenSource.Cancel()` and then waits on `tsk` if it is not null, inside a try/catch that handles any `Exception`. The null check matters because return paths reached before the monitor starts leave the variable null. Those paths must keep working, and only the identifier changes. I'll rename it `monitorTask`, which matches the existing comment about "the monitor". I'm choosing a rename over restructuring, for example moving the wait into a helper or using a using-block, because the cancel-then-wait pattern is already correct and documented.

The gripper code has a matching cleanup that renames its single-letter `Z` to `gripperZAxis`. The declaration, the assignment and the finally block are the three uses I know of, but I still need to search the method for any other reference to `tsk`. No behaviour changes, so the existing tests should pass as they are. Two cases are worth pinning down: an early return before the monitor starts, and cancellation while the monitor is running.